The test for restoring a saved lineup on re-login does not cover an empty team. GetLineup writes an empty team as "|0". The test should check that the login still succeeds when the stored value has that form and that the saved lineup comes back. Today that case is not exercised.

The test plays a battle, returns to the Main scene, waits for MainWindow, then calls LogInAgain. It then asserts that HeroManager's m_FightHeroId ends up with one entry, so the saved lineup is restored from the player's attributes. Nothing in the test covers a stored team that is empty. GetLineup writes an empty team as "|0", so the reader probably has to handle a count of zero with no hero ids and must not break the login.

Before the re-login I plan to look up the player's account on the test server with ByNickName(MainCity.PlayerName). Under the Accounts lock I set the LINEUP_GODSWARS_DEFEND slot of Lineups to "|0". I use that slot so the main fight lineup stays as it is, and the existing assertion still checks that one hero comes back. The point is that the login goes on and the fight lineup is unaffected. Taking the lock matches how the server thread probably touches accounts. Whether an empty defend lineup is read as empty is left to other checks.